When a scripted command such as a click, slide, touch or send makes the game load another scene, the host advances only one frame afterwards. The new scene's objects have not yet run their Start at that point, so the next command in a script sees half-initialised state and behaves unreliably. After such a command, the new scene should be fully started before the next command runs. Commands whose target cannot be found, or clicks on a non-interactable button, should leave the game untouched and not advance time.

Today Execute dispatches click, slide, touch and send, then falls through to a single Engine.Frame call. Input is taken within a frame, so one frame is enough when nothing else happens. But if that frame loads a scene, the new objects only get their Start on a later frame, so a following command can hit components that are not set up yet. Also, every missing target and every non-interactable click still breaks out to that frame, so a failed command quietly advances the game.

I want to record the scene name before the frame and run one more frame only if it has changed. I prefer this over always running two frames, because an unconditional extra frame shifts timing for every script, including ones with no scene change, and over a fixed wait, because the concern is Start having run, not elapsed time. The existing "wait" command is left alone. For the failure paths I am restructuring each case to return early instead of nesting conditions with null-conditional calls, so a missing button, slider, trigger, collider or receiver, or a click on a non-interactable button (which still prints the message), runs no frame. A touch on a trigger whose collider is disabled still falls through to the frame, as before. I still need to check that the engine exposes the current scene name and that it changes within the frame that loads the scene.

Tests should pin down that a click which loads a scene leaves the new scene's Start already run once Execute returns. They should also check that a click without a scene change advances exactly one frame, and that an unknown target or a non-interactable click advances none.